The public helpers on GaebExtendedDataProperties that list the objects with or without GAEB items have "Entities" misspelled as "Entties" in their names. Callers and tests have to repeat the typo, which makes the API harder to find and read. The methods should carry the correct spelling, with behaviour unchanged.

Two static methods, GetAllEnttiesWithGaebItems and GetAllEnttiesWithOutGaebItems, filter GetAllTaggableIds by HasGaebItems for a phase, where an empty phase matches any set. Their only flaw is the name. I rename both to GetAllEntitiesWithGaebItems and GetAllEntitiesWithOutGaebItems and change nothing else. Keeping the old names as obsolete forwarders is an option, but these helpers look project-internal, so a clean rename is probably enough. I still need to search the whole solution for other uses before relying on that.

The callers I know of need the same update. One is the HasGaebProperties overrule path that passes these lists to SetIdFilter, in both the show and hide branches. The other is the test that checks the handles returned for "Phase2", "Phase1" and the empty phase. That test pins the behaviour down. The expected handle sets (0x101, 0x102, 0x104, 0x111, and an empty result for Phase1) stay the same, so if it passes after the rename, the rename changed only the names.